File delete and upload operations take a file or folder name from the request and combine it with a fixed storage folder under LocalFiles. A name containing "..", or a rooted path, can resolve outside that folder. I want every such operation to act only inside its intended folder.

Each service builds its target with Path.Combine(folder, name) and then calls File.Exists, File.Delete or SaveAs. Nothing checks where that path really ends up. Path.Combine keeps ".." segments as they are. If the second argument is rooted, it returns that argument and drops the folder. So a crafted fileName or FolderName can reach elsewhere on disk. Checking each call for "..", one at a time, would miss rooted or mixed-separator forms. I'd rather add one static helper in CommonClass that resolves both paths with Path.GetFullPath and checks containment.

A plain StartsWith would accept a sibling such as "pdf2" for "pdf". So I trim trailing separators from both sides and append one, which lets "pdf\" match only real children. The folder itself counts as inside. The comparison ignores case, which probably suits the Windows host. Every DeleteFile, and every upload that uses FolderName, has to call the helper; Path.GetFileName covers client file names. Tests should cover "..\x" and a sibling prefix (rejected), a rooted path (rejected), and a mixed-case child (accepted).